When a chart panel is resized, for example on rotation or when a neighbouring panel changes height, the bars keep their left position. If the user was watching the newest bar, it no longer sits at the right edge after the resize. While the last bar is visible, a resize should keep it pinned to the right edge. When the user has scrolled back into history, the view should stay where it is.

Today `OnSizeChanged` re-applies `ChartContext.ViewPort.XCoordinate` with `CoercionMode.StayInMinMax`. That keeps the leftmost bar fixed. When the width changes, the right edge moves, and the newest bar either gets clipped or leaves a gap. I want to check whether the last bar is in view, meaning `ViewPort.MaxVisibleIndex` is at least `RecordCount - 1`. If it is, I scroll to the end. Otherwise I keep the existing behaviour, so users browsing older data are not moved. The manual Y rescale that follows stays as it is.

A derived panel class already has a private `ScrollToTheEnd`. It computes the start index as record count minus the bars that fit in the width, plus one, floored at zero, with `BarDistance` clamped to at least 1. I'm moving it into the base class as a protected method so both places share it. There it reads `_sizeProvider` instead of `SizeProvider`, and the private copy goes. With no records the condition probably holds, and the start index clamps to 0.

Tests should cover two cases. First, resizing while at the end leaves the last bar at the right edge. Second, resizing while scrolled back leaves the X coordinate unchanged.